If an asset is requested again while its earlier load is still in progress, the asset manager queues it a second time and starts a duplicate load. That is wasted work, and `LoadEnd` then runs twice for the same name. A name that is already being loaded should be ignored, just as names that are already loaded or queued are.

Right now `AddAsset` rejects a name only if it is already in `mAssets` or still waiting in `mNames`. In the update loop, a name is taken from the front of `mNames`, `m_LoadCount` goes up, `LoadFromPersistent` starts, and the name is removed from `mNames` with `RemoveAt(0)`. From then until `LoadEnd` adds it to `mAssets`, the name is in neither collection. A second `AddAsset` in that window passes the check and the asset is loaded twice.

I'll keep a third list of names whose loads are in flight. A name goes into it just before `LoadFromPersistent` is called and comes out of it in `LoadEnd` by `bo.mString`. `AddAsset` will check that list as well. `m_LoadCount` can't do this job, because it is only a count and holds no names. Removing the entry in `LoadEnd` at the same point where `m_LoadCount` is decremented keeps the two in step. One edge case needs a check: if a load can fail without `LoadEnd` being called, the name would stay stuck in the list. A test should call `AddAsset` for a name while it is loading and assert that only one load starts and only one `LoadEnd` runs. It should also assert that the name can be queued again once the first load has finished and been cleared.